The cache of empty arrays keyed by element type is a static dictionary that is read and written without any locking. When several threads, such as the parallel card table loads, hit it at once, it can corrupt or throw. Concurrent lookups need to be reliable.

Today the attribute code checks `_cachedArrays` with `TryGetValue`. On a miss it creates a zero-length array with `Array.CreateInstance(type, 0)` and stores it under the type. The comment says outright that the static dictionary has no locking. A plain `Dictionary` is not safe for a write that overlaps other reads or writes. Code elsewhere now runs table loads in `Task.Run` concurrently, so this path can probably be reached from several threads. The result could be a corrupted table, an exception, or two different "cached" instances for one type.

I'll wrap the lookup and the insert in one `lock(_cachedArrays)`, so the check-then-add is atomic and every caller gets the same instance. A concurrent dictionary would also work, but it means changing the field's declaration. A short lock is enough for a cache this small, and the creation step is cheap. The lock sits inside the existing try, so the catch still logs before rethrowing. The comment needs updating to match. A test should show that parallel requests for one type return the identical instance without throwing.